When the PKI response carries a CertificateRequestId that is not numeric, certificate handling fails with a parse exception and does not complete. Store such values as 0, as missing ids already are. Also, unrecognised certificate exceptions currently produce no failure reason and no log entry.

Right now the CertificateRequestId from eventArgs.PkiResponseData becomes 0 when it is null or empty, and otherwise goes through int.Parse. A non-numeric value makes int.Parse throw, and the outer catch takes over. One malformed id from the CA therefore cancels the rest of the work in that block, even though the id only ends up in device.CaRequestId. I want to switch to int.TryParse and set the result to 0 first, since TryParse writes 0 when it fails. That one call covers null, empty, non-numeric and out-of-range input, so the separate IsNullOrEmpty check can go. I will update the comment so it says non-numeric values also become 0.

The second issue is in the certificate exception switch further down. Its default branch just breaks, so an unknown exception leaves reason unset and leaves nothing in the log. In that branch I will set a Reason with ReasonId.InternalError on the IdentityCertificate item, marked RemediationFailed, and log the exception through LocksmithLog.ServiceLogger.Error. Tests should check three things. An id of "abc" gives CaRequestId 0 and processing continues. An id of "1234" still gives 1234. An unrecognised exception produces the InternalError reason.